Converting a Nextion project with many pictures and fonts leaks GDI and image memory. Bitmaps and font images that are created during resource export are never released. Long conversions or repeated runs grow memory and can run out of GDI handles. The temporary images should be freed once their data has been written.

In the picture loop, a bitmap `b` gets saved as BMP into a memory stream, and the bytes go into `pg.Data`. After that, `b` is never disposed. In the font section, an image held in `File0` is used to build the font, and the font is added to `str.Fonts`, but `File0` is also never disposed. `cropImage` clones the source into a Bitmap and then clones a region out of that copy. The intermediate clone is simply abandoned, so each crop leaks a full-size copy of the image. All three keep unmanaged GDI+ resources alive until finalization.

The fix is to dispose `b` once its bytes are captured and dispose `File0` after the font is added. In `cropImage`, wrap the intermediate clone in a using block. Only the intermediate is freed; the returned cropped clone is a separate Bitmap and stays valid. I still need to check whether `File0` or `b` is referenced after these points, for example from an image that came out of `cropImage`. A test should convert a sample project and confirm the picture and font data are byte-identical to before.